PCI bits are not being set from each field's minimum host version. The firmware version list for PCI fields shows the wrong values, and deciding which fields a given host version turns on gives the wrong answer. For example, a default TELTERA configuration should list only R02.00.00, turn on nothing at R01.00.00, and turn on MCS at R02.00.00. Both lookups should read the real minimum host version.

Today GetPCIBitsToBeSet and GetPCIFirewareVersions both treat each criterion array in mte.PCIFieldsAndUpdateCriteria as if its first element were the version. They keep any non-empty array and read criteria[0]. But the engine stores each criterion as a name followed by a value, with the minimum host version under the name "FIRMWARE_VERSION". So the version list returns the criterion name instead of the version. The bits check also builds a BLVersion from that name, which cannot give a meaningful comparison against the host version. The fix is to match the criterion name and read the value after it. I'll keep "FIRMWARE_VERSION" in one private constant so both methods agree on it, and update the summary comment so the shape of the data is spelled out. The alternative would be to keep reading position zero and hope the shape never changes, which is exactly what went wrong here.

Matching by name also means any other criterion names are ignored by both methods. I still need to check whether the engine ever adds empty arrays, or a name with no value after it. The new indexing reads positions 0 and 1 without a length check, so an empty array, or a "FIRMWARE_VERSION" name with no value after it, would now throw.

A test should use the default TELTERA document and pin three things. The PCI firmware version list is exactly R02.00.00. No fields are set for R01.00.00. Only MCS is set for R02.00.00.